When a panel has its bottom-right or bottom-left corner set to square instead of rounded, the outline at that corner looks wrong. The border doubles back on itself there, which can show up as overdrawn or uneven edges, dash patterns that break, or fill glitches. Square bottom corners should produce a clean outline that travels around the panel in one direction, the same way the rounded corners and the other edges already do.

The border path is built clockwise: top edge, right edge, bottom edge, then left edge. Each corner adds either an arc or two lines that make a square corner. GraphicsPath.AddLine joins the previous end point to the new start point automatically. In the square branch for the bottom-right corner, the first segment runs from the corner up to xCornerYRadius above it, even though the path arrives from above. So the path reaches the corner, goes back up, and then jumps down to the corner again for the horizontal segment. The bottom-left branch has the same problem. Its first segment starts at the corner and runs right by xCornerXRadius, while the path is moving left, so the bottom edge gets retraced. These backtracks are probably what cause the artifacts with dashed pens, antialiasing and filled regions.

The fix is to reverse the start and end of the first segment in each of the two branches so it runs with the clockwise direction. The second segment in each branch already starts at the corner and moves on in the right direction, and the arc branches are untouched. I am not adding any points, just ordering them correctly, which keeps the bounds the same as before. The top corners' square branches probably already follow the path direction, but they still need a look. A test should build the path with each bottom corner square and check that consecutive points never reverse along an edge. It should also check that the corner point appears once per corner and not as a spike.